Two-finger gestures such as pinch and twist can only be driven by calling a helper from C# test code. Command scripts cannot express them, which means gestures cannot be scripted or replayed like taps, slides and draws. Make two-finger input available as a script command, with the same finger motion as today.

Today HostTest carries a protected static TwoFingers helper. It puts touch 0 and touch 1 down with phase Began, lerps both toward their end points over ten steps, stepping the engine each time, then sets both to Ended and steps once more. Its comment notes that the runner drives only one finger, and that gap is the reason a few fight and world-map camera tests reach for C# while every other input goes through Run. I want the gesture in the command runner next to draw and slide. The runner gets a "twofingers" command that takes eight floats, and the helper moves there as a public static method, body unchanged. Moving the helper is better than copying it, because a copy would let the two versions drift apart.

Once it moves, the version in HostTest goes away. The BattleTest and WorldMapTest callers switch to Run("twofingers ...") with the same coordinates. The unknown-command message needs to list twofingers. The command uses Need with 8 arguments, so a short argument list raises a usage error. The existing pinch and twist assertions, with the same thresholds, confirm that the motion is identical.